In easyWebsites, a website can end up linked twice to the same folder or keyword. Say the Websites By Keyword and By Category charts are open, and a website's own form saves it into that folder with that keyword. If each chart's Add then picks the same website, File > Save All stores a second live link beside the one the form made. After that, unticking the folder and keyword in the form and saving leaves a link behind, so the website still shows there. Adding a website that is already linked should change nothing, and unticking it in the form should fully unlink it.

Two links controllers behave the same way: one for keywords and one for category items (folders). In both, InitializeDataTable fills currentDataTable only when it is null. After the first load the controller keeps that in-memory table for good. Add then calls the DAO's Add on that table with the keyword or category item ID and the website ID, and nothing is written until Save. Add never looks at whether the website already has a live link to that keyword or folder.

This gives the duplicate. The charts load their link tables when they open. The website's form then saves Reef with Shopping and the keyword ticked, which writes those links to the database. The charts' tables are stale and do not contain those rows. When each chart's Add picks Reef, a second row goes into the table, and Save All writes it. When the form later unticks both and saves, it probably marks only the link it knows about as deleted. The chart's copy stays live.

I need two fixes, and they depend on each other. Add has to skip the insert when the table already holds a row for this module, this website and this keyword or category item that is not flagged as deleted. That check only works if the table is fresh. So InitializeDataTable should reload whenever the table is null or GetChanges() returns null, and Add should call it before checking. I don't want to reload every time, because that would throw away unsaved adds and removals the user has made in the chart. Reloading only while nothing has changed keeps pending work safe and still picks up what the form stored. I could instead remove duplicates when saving in the DAO, but that puts the fix far from the cause, and the form's untick would still be working against a table it never saw. The comments on both methods should say what they now do.

The duplicate check matches on the module ID, the website ID, the keyword or category item ID, and the deleted flag, with each column wrapped in Convert. The column types in the loaded table may not match the integers and boolean I compare against, and Convert keeps the filter from failing or mismatching because of that. A row whose deleted flag is set does not count as a live link, so re-adding a website whose link was soft-deleted still inserts a new row. When the check finds a match, the DAO's Add is not called at all.

Both controllers need the same edit: the keyword one with the ModuleItemKeywords fields, the category item one with the ModuleItemCategoryItems fields. If only one changed, the test would still fail on the other half of its result.

The test should reproduce the real sequence. It makes a keyword, opens the By Keyword chart on that keyword and the By Category chart on Shopping, and saves Reef through its form with both ticked. Then it uses each chart's Add on Reef and runs Save All. At that point the live link count should be "1,1": one category link to Shopping (7004) and one keyword link. Next, in the form, it ticks My Websites, unticks Shopping and the keyword, and runs Save All. No driver dialog should be left pending, and the count should be "0,0". That final "0,0" is what proves no duplicate survived.